The power-generation adapters use different unit identifiers for the same quantity. This file reads kilowatt and megawatt values with QUnitID.kiloWatt and QUnitID.megaWatt, while sibling adapters use Power_kW, Electricity__kW, KiloWatts, Metric_instpwr and others. Each adapter should use the consolidated mechanical-power identifiers so unit handling is consistent and stays compilable as the unit catalogue is unified.

Right now this adapter reads the "Emergency" and "Total" technical properties with QUnitID.kiloWatt and "BaseLoad" with QUnitID.megaWatt. The other power adapters name these same units in different ways, so the unit catalogue carries several aliases for one quantity. Probably only one of each survives the consolidation. The values are the same magnitudes either way. So I only need to point the three properties at Mechanical_power_Kilowatts and Mechanical_power_Megawatts. I will keep kW for the two demands and MW for UpsBaseLoad_MW, as the doc comment requires. Mixing a renamed identifier with a different magnitude would quietly scale results by a thousand.

The same substitution goes into every sibling adapter and into the Parse calls that write power results, and a related coefficient identifier is renamed too. After that, any leftover reference to the old names should stop compiling. A test should feed known property values and assert that EmergencyPowerDemand_kW and TotalPowerDemand_kW come back in kW, and that UpsBaseLoad_MW comes back in MW.